The value our search code calls `htwa` describes where a tab or search was opened from, for example the "from dialog" case. Its type is named `GroundFloorTabble`, which reads like a kind of tabble rather than an origin. That is misleading to anyone following the search paths for file panels and the desktop. I want the type renamed so it states what it means. Search behaviour must stay exactly as it is now.

Right now `Misc.htwaOfAka` returns a `GroundFloorTabble`. That value flows into `activateSearchFp`, and pairs of logical tabble and `GroundFloorTabble` feed `createComboSearchDesktop` through the `PanelRebuildState` closure. `LtiWithHtwaTupler` pairs every lti with `Htwa_from_dialog`. Nothing in these paths treats the value as a tabble: it is only carried along to say how the search was reached. So the name is the whole problem. I'll rename the type where it is declared. The cases such as `Htwa_from_dialog` keep their names, and only the type name changes. I prefer a real rename over adding an alias, because an alias would leave two names for the same thing and the misleading one would keep spreading.

Since this is a rename of a type used in signatures, every user has to move together. That means this file's `activateSearchFp`, `createComboSearchDesktop` and the `unsearch` branch, and also the `PanelRebuildState` fields, the `ComboSearchDesktopRunner` closure, the curried function fields in `FormulaMenuItemFactory`, and `LtiWithHtwaTupler` and the aka handler in mainSplit3. In the same area, the call `Tabbles_decl.Dispatch()` moves to `Tabbles_decl.disp()`. I still need to confirm which name the declaration module actually exposes. The check is a clean build with no leftover references to the old name. Beyond that, a test should confirm behaviour did not change. The dialog path should still pair each lti with `Htwa_from_dialog`, and an aka search inside a panel should still reset the file filter and record undo.